Typing text that isn't a number into the font size box (or clearing it) sends a font size of zero, because the failed parse resets the value. Unparseable input should instead keep the slider's current size, so typing never collapses the text.

In tbFontSize_TextChanged, newval is first set to sliderFontSize.Value. It is then passed straight to double.TryParse as its out argument. On failure TryParse writes zero, which overwrites the slider value. Per the method's comment, that zero still goes on to SetFontSize. So a half-typed or empty box briefly shrinks the font to nothing. Parsed values inside the slider's Minimum..Maximum range move the slider, and the comment says out-of-range values still reach the helper.

The smallest fix is to parse into a separate local, parsed, and copy it into newval only when TryParse succeeds. That keeps the existing fallback to the slider value and leaves the range check and the SetFontSize path alone. I also update the doc comment to match.

A test should type non-numeric text and an empty string, and check that SetFontSize gets the slider's current value, not zero. It should also check that a valid in-range number still moves the slider.